Sending a model to a store for the first time fails. When the receiving store holds no article of that model, the transfer does not create its articles correctly. The stock received is not recorded, and the reception's detail lines are left without an article. The receiving store should get new articles that carry the received stock, with the reception details pointing to them, as it does when the articles already exist.

Today `Comportement` knows three access modes: `Lecture`, `Ecriture` and `Interdit`. The text form of a type is mapped onto one of these. A column that a behaviour marks "evt" falls through the checks and ends up read-only or blocked. Such a column is meant to be filled only when its row is created, but the field list for an insert asks only `IsEcriture`. So when a new article is made on the receiving side, its creation-only columns are dropped. The same gap probably explains why the stock and the detail's article link are missing.

I will add an `Evt` value and map "evt" to it. The check can come before the "forbidden/rien/ignore" branch, though none of the checks shown would claim "evt" anyway. I will keep `IsEcriture` as it is so updates still skip these columns. A separate `IsEcritureCreation` will treat `Evt` as writable, and the caller will use it only when `IsCreation` is true. Only an explicit per-column force sets it; a blanket `_ForceAll` of `Evt` stays non-writable.

Alongside this, the new row's key has to be handed over as a magic link before it is allotted. That lets the details resolve it. The N24 test should check the receiving store's stock per size and confirm that no reception detail has a null article.